The stored context key has to be read and written before any context exists. Today every file operation in the persistence providers, including working out the root folder, needs an ICsContext, so there is no way to do that. What is wanted is a way to resolve the root folder and to check for, save and load a file using only the system code, the debugging flag and the environment. The resulting path must match the one the context-based calls produce, so the key ends up where the rest of the app expects it.

This provider builds everything from the root path it gets through GetRootPath(csContext). Its JSON read and write helpers, meaning the single-object and list loaders, the writer and the append-to-list method, all hand csContext to CsSerializationHelper.SharedInstance. The new context-free forms in the abstract provider call SaveObjectToFileAsync and CheckFileExistsAsync with a null context. They also need a root path for the system code and environment before a context is built. So there are two gaps in this file: no overload of GetRootPath that takes plain values, and serialization calls that still thread the context through even though the helper no longer takes it.

The base class now declares an abstract GetRootPath(csSystemCode, isDebugging, csEnvironmentCodeEnum), and the interface declares it too, so this provider has to override it. I build the path with Path.Combine from Environment.SpecialFolder.LocalApplicationData, the system code and the environment enum's ToString(), and I append Path.DirectorySeparatorChar. The context-based version probably builds its path the same way from the context, but I still need to confirm that its segments and trailing separator match exactly. If they differ, the key would be written to one place and looked for in another. I could have built a throwaway context and called the existing method, but that defeats the point, since no context exists yet. Unlike the context version, this one does not cache, because there is nothing to cache against. isDebugging goes unused here, and only the signature needs it.

For serialization I drop csContext from every SerializeObject and DeSerializeObject call in this file. That matches the helper's new signature and the matching edits in the abstract provider. It also keeps these methods from relying on the context for the JSON step, which matters once they can be reached with a null context. I still need to check whether any other path in this file reads members of csContext while resolving the directory, because the context-free calls pass null.

A test should assert that GetRootPath with a given system code and environment returns the same string as GetRootPath(csContext) for a context carrying those values, trailing separator included. It should also round-trip an object and a list through the write and read methods to confirm the JSON output is unchanged. Finally, it should cover SaveFileOfTAsync and GetSavedFileOfTAsync through the context-free forms, both with and without an ICsCryptionProvider registered in SimpleIoc.